The host context type in namespace y is now named Context, not HostContext, so ProgressForm no longer compiles against it. The progress form's field, its CreateProgressForm factory and its constructor should take the renamed type. ProgressFormState also needs to be reachable from other types in the assembly, not only from inside ProgressForm.

ProgressForm keeps a private field host of type y.HostContext. Both CreateProgressForm and the public constructor take that same type. Now that the type is named y.Context, all three references break. Other files in the project handle the rename in one of two ways. Some add a using alias that maps HostContext to y.Context, which keeps their existing code valid. Others spell out y.Context directly. Here there are only three uses, so I will write y.Context at each one. I will also add using y at the top, which matches the neighbouring files and lets later code use short names from that namespace. This changes signatures only. What the constructor does (setting the size and centring the form) is unchanged.

ProgressFormState is private and nested, holding the Owner and ApplyStyle. I will make it internal so that other code in the assembly can refer to it. Its members stay as they are. The callers of CreateProgressForm and of the constructor still need a look to confirm they pass a y.Context. A build should show that nothing still points at y.HostContext. A test should check that CreateProgressForm returns a form whose host is the context it was given.